The static class that draws the budget-category usage bars and the yearly tax-due bars is named after a work batch, "Lote 391". Its summary comment also says "Os gráficos do Lote 391". That name tells a reader nothing about what the charts show, and it will read as noise once the batch is forgotten. The class should have a name that describes what it draws: the usage of each category's ceiling and the tax paid and still to pay per month. Its callers in the budget and DARF view models should keep working exactly as they do now.

Today the class is called GraficosLote391. It holds the pure chart builders. BarrasDeUso, DescreverBarrasDeUso and TabelaDeUso cover the category-ceiling usage chart. BarrasDoAno, DescreverBarrasDoAno and TabelaDoAno cover the yearly tax chart. It also has helpers such as CorDoUso and a handful of constants: CorPassou, CorPerto, CorDentro, CorPago, CorAPagar and AlturaDaLinhaDeUso. The doc comment already describes the contents well, except for the opening "do Lote 391", which ties the class to a delivery batch instead of to its purpose.

The problem is purely about naming. Nothing in the behaviour is wrong. A batch number in a type name carries no meaning for someone reading OrcamentoViewModel or DarfViewModel. It also invites confusion if later batches add charts elsewhere. The comment already says the class covers ceiling usage and tax per month, so I name it for those two things: GraficosDeUsoEImposto. I considered splitting it into two classes, one per chart. They share the Px, Moeda and Pct formatting helpers and the colour constants, though, and a split is a bigger move than the complaint needs. A single descriptive name keeps the shared helpers together.

Inside the class, several members qualify constants with the class name. CorDoUso uses GraficosLote391.CorPassou, CorPerto and CorDentro. The usage-bar loop uses GraficosLote391.AlturaDaLinhaDeUso for the height and the row offset. The value label uses CorPassou when Percentual > 100. The yearly chart uses CorPago and CorAPagar for the two paths and the legend marks. The qualification isn't strictly needed from inside the class. Still, I'll keep the qualified style and just swap the prefix, so the rename stays mechanical and nothing else in the bodies moves. The doc comment loses "do Lote 391" and otherwise reads the same.

Outside the file, two callers reference the old name. OrcamentoViewModel calls BarrasDeUso with 720d, DescreverBarrasDeUso with MesFmt, TabelaDeUso, and a resize lambda that calls BarrasDeUso again with the new width. DarfViewModel calls BarrasDoAno with the 720 by 220 base size, plus DescreverBarrasDoAno, TabelaDoAno and the resize lambda. All of those need the new prefix. Any other reference, such as tests, XAML or cref entries in other doc comments, probably needs the same update. I'll search the solution for the old identifier and for "Lote 391" in comments to be sure nothing dangles. A missed code reference breaks the build, so the compiler will catch those. Text inside comments or strings won't be caught, so the search matters there.

There are no behavioural edge cases, because no arithmetic, threshold or string changes. The percent cutoffs of 100 and 80, the row-height formula and the TrimEnd on the path builders all stay untouched. The one risk is reflection or serialization that looks the class up by name. For a static helper like this that seems unlikely, but the search will confirm it.

For tests, any existing ones that exercise these builders only need the new class name. They should keep passing unchanged. That is the point: same traces, same descriptions, same tables. A useful check is that BarrasDeUso with three categories at width 720 still yields height 88. Another is that BarrasDoAno still returns an empty trace list for a year with no bars, so DarfViewModel still calls Esvaziar in that case.